On a user object, asking for the accounts of a given type and asking for the accounts of a type with the replaced ones left out both cache their results, but they share one slot. When code alternates between the two calls, even for the same type, each call throws away the other's result and reloads the accounts from the database. I want each of the two lookups to keep its cached result independently, so repeated or alternating calls stop doing extra database reads and keep returning the right list.

Today GetContaListByTipoExcludeSubstituidas stores its filtered list in _contaListByTipo, the same field GetContaListByTipo uses. It sets _contaListByTipoTipo to null and records the type in _contaListByTipoExcludeTipo. On entry it reuses the cache only when _contaListByTipoTipo is null and the exclude type matches. The doc comment on GetContaListByTipo says each method reuses the list only when it built it itself. That keeps results correct, but one slot holds only one answer. A call to GetContaListByTipo(A) followed by GetContaListByTipoExcludeSubstituidas(A) and then GetContaListByTipo(A) again rebuilds the list every time, and each rebuild runs SelectByUtilizador.

I'm giving the exclude variant its own field, _contaListByTipoExclude, next to the existing _contaListByTipoExcludeTipo. The method will check and fill only that pair and will no longer touch _contaListByTipo or _contaListByTipoTipo. I'm not trying to share or derive one list from the other. The filtered list is a different result, and keeping two plain slots is simpler than tagging one shared slot. I'll reword the doc comment on GetContaListByTipo so it no longer describes a shared cache.

The body of GetContaListByTipo still needs a look. If it resets _contaListByTipoExcludeTipo, it would now drop the exclude cache for no reason. I also need to check any place that clears _contaListByTipo, such as a reset after saving accounts. Such a place probably should clear the new field too, or the exclude list could go stale.

A test should show that alternating the two calls for the same type returns the same instance on each repeat. Asking for a different type should rebuild the list. The exclude result should still omit the replaced accounts.